Our view Label has two problems. When its rule is set from code, the link stops working after a postback because the rule is forgotten. A label that links to an info viewer cannot be declared at all. Linked labels also escape their text, so the HTML our views put in labels shows as markup once the label becomes a link, while plain labels render it. We want linked and unlinked labels to render the same. We also want views using the info-viewer and inner-HTML attributes to load without errors.

Today ClickRuleId is a plain auto-property. Anything set in markup comes back on every request, but an applet that sets it in code loses it on the postback. RaisePostBackEvent then calls RaiseRule with a null rule, and RenderContents falls back to plain text. I'll keep ClickRuleId in ViewState, and the new InfoViewer property as well, so both survive the round trip.

A small private Rule getter picks ClickRuleId when it is set and InfoViewer otherwise. Rendering and the postback both use it, so the link and the rule it raises can't drift apart. An empty string counts as unset, the same as null. When both are empty, base.RenderContents renders the label as before.

The base WebControls Label writes Text without encoding. The link branch, though, runs Text through HttpUtility.HtmlEncode, so the same label shows differently once it gains a rule. I'll write Text as it is in the link too and drop the System.Web import that only served that call. The summary comment will say that a label's text is HTML.

SetInnerHtml and AllowInternalLineBreak become plain properties. As far as I can tell their job is to let views that set those attributes parse; rendering doesn't read them here. Whether anything else should honour them still needs a look.

Tests should cover a few cases. A label whose ClickRuleId is set in code should still raise that rule after a postback. A label with only InfoViewer should render a link and raise the InfoViewer rule. A label with both should prefer ClickRuleId. A linked label's HTML text should come out the same as an unlinked one's.